In AppLogger, the error and debug logging methods that take an exception copy the incoming message into a throwaway local before handing it to log4net. This is redundant noise. Tidy these two methods so they log the caller's message directly, with logging behaviour unchanged.

In the exception-taking Error overload and in the last Debug method of AppLogger, the code gets a stack frame and calls GetMethod().ToString() and GetFileLineNumber().ToString(), discarding both results. It then calls createLogger() and assigns msg to a local named message. That local is passed straight into Logger.Log together with the declaring type, the level and ex. The local adds nothing: it is never modified, so passing msg directly gives the same call.

I'll drop the local in both places and pass msg to Log. The level (Error or Debug), the type argument and the exception stay as they are. The stack-frame calls also look pointless, but I'm leaving them for now to keep this cleanup minimal. The Warn overloads and the other methods probably have the same shape, so they are worth a look. A test only needs to confirm that the message and exception still reach the appender at the right level.